The gate pass in/out form still reads its date format, and the "Against Order" setting for Gate Pass IN, from the NewGlobalConstant configuration objects. Other forms are moving these reads to the GlobalConstant holders. Switch the gate pass form to GlobalConstant too. Then the whole project takes date formatting and the purchase-order switch from one place, and the gate pass form cannot drift from the others when the configuration is loaded or edited.

Right now the form's load code sets TextLoadDateFormat on txtDate and txtDocDate from NewGlobalConstant.ConfDefaultInfoIxdatix.DateFormat and casts it to TextELoadDateFormat. For voucher type 28 it decides whether to offer "Against Order" from NewGlobalConstant.ConfInventoryIxdatix.EnablePurcOrder. Other forms, such as the MRN/DN opening reference, the voucher item reference and the item parameter forms, are being moved to GlobalConstant.ConfDefaultInfoVij and GlobalConstant.ConfInventoryVij for the same settings. This form has to follow, or it could show a different date format or option list from its neighbours.

I'll swap only those three reads and keep the CType cast as it is. The company BooksFrom value still comes from NewGlobalConstant.CompanyInfoIxdatix, as it does in the other forms, so I'll leave TextDateBefore alone. I'll also leave the type 29 branch and the "Direct" default untouched. I still need to check that ConfInventoryVij exposes EnablePurcOrder with the same meaning, and that ConfDefaultInfoVij.DateFormat is filled in before this form loads. If either isn't populated yet, the date fields would get a default format and "Against Order" would disappear. A test should open the form as type 28 with purchase orders on and then off. It should check that "Against Order" appears only when they are on, and that both date fields use the configured format.